Numbers drawn by GuildEventRankCtrl with left alignment come out with their digits in the wrong order, so a rank like 123 reads backwards. Left-aligned values should read correctly, with the leading digit starting at the left edge, just as centre alignment already does.

In getPosition, the centre case uses pos * -80 * scale plus a (digit - 1) * 40 * scale offset. That means index pos 0 sits furthest right, so pos probably counts from the least significant digit. The left case uses pos * 80 * scale, which puts the ones digit at 0 and each higher digit further right. The result is a mirrored number. I'll flip it to (digit - 1 - pos) * 80 * scale. The most significant digit then lands at 0 and the ones digit at (digit - 1) * 80 * scale, keeping the same spacing as the other cases. For a single digit this still gives 0.

The catch is that left positions now depend on the digit count, the way centre positions already do. Sprites that already exist keep positions computed for the old length, and only newly added ones are placed. So I'll extend the comment to say ReplacePos is needed after a length change for left alignment as well as centre. I should also check that callers using left alignment actually call ReplacePos when the length changes. A test should check a multi-digit value under left alignment: the top digit is at x = 0, the ones digit is at (digit - 1) * 80 * scale, and the positions stay correct after going from fewer digits to more and calling ReplacePos.